Several test files label their sections with job codes such as J5–J24, which mean nothing to a reader without the old job list. In the updater tests, comments refer to "J9/J10" and "J11" instead of the classes being tested. Comments should name what is tested (ResUpdateManagerTwo, ResUpdateManager, DownLoadManager) so the tests read on their own.

In UpdaterTests, the class comment opens with "J9-J12". The comment on Screen<T> calls it "the update scene of J9/J10", and the comment on DownLoadScene says "the J11 update scene". Those codes point to a numbering that exists nowhere in the code. Someone reading Screen<T> has to guess which updater it sets up. The same pattern runs through the sibling test files: the phone, UI, asset and network tests, where the network Fact names even carry J5–J8. The cleanup is done across all of them together so no stray codes remain.

For this file I drop the prefix from the class comment instead of mapping each number. I replace J9/J10 with ResUpdateManagerTwo and ResUpdateManager, and J11 with DownLoadManager, because those are the classes these scenes drive. Only comments change here, so nothing the tests check changes. I still need to search the project for leftover "J" followed by digits, in names as well as comments. Renamed Facts also change the test names a runner reports, so any filter that matches them needs a look.